Importing a configuration from CSV misbehaves once the device answers the enter-setting-mode request. The import's next step looks like it is driven twice from that one answer. The import should continue exactly once, the same way a normal save does, so the device gets a clean command sequence.

When the EnterSettingMode answer arrives, the handler first calls PTM_RecvANS205. It then calls SaveProcessControl if SaveFlag is at least 1. Separately, if IsImportCSVConfigFlag is set, it also calls ImportCsvCmdProcess with the same list. A CSV import sets SaveFlag as well, so during an import both branches fire. SaveProcessControl already resumes the pending work. ImportCsvCmdProcess is then fed an ANS205 payload, although it is meant to consume the ANS203 answers handled further down. That probably double-steps the import or makes it parse the wrong reply.

I could instead keep the import branch and stop SaveProcessControl from running during an import. But the save path is the shared resume mechanism, and ImportCsvCmdProcess already has its proper entry on the ANS203 answers. So the cleaner fix is to drop the extra import call and explain in the comment why SaveFlag covers imports.

A test should check two things: that one setting-mode answer during an import triggers exactly one continuation, and that ImportCsvCmdProcess only ever receives ANS203 data. It should also confirm that a plain save with no import still resumes as it does today.